The WinForms Label control does not respect its horizontal alignment when it paints. If a label is set to right alignment, its text should show up only on the right side of the control. Without that, forms built on the framework lay out wrong wherever labels are meant to be right-aligned. The existing rendering test should be extended so that it also covers label alignment.

The rendering test for C.Image and C.Button draws each control with DrawToBitmap. For the image it checks the icon, and for the button it checks that the background gradient is lighter at the top than lower down. Nothing in it checks how C.Label paints text against its pAlignHorizontal setting. The label's paint path probably does not turn EAlignHorizontal.RIGHT into right-aligned drawing, so it may fall back to the left, or alignment may never be applied at all. I need to read the label's paint code to see how it turns the enum into string formatting, and to fix it there. I will fix it in that one mapping rather than work out offsets by hand for each case, so that LEFT, CENTER and RIGHT all take the same path.

For the test, I am adding a label at (10, 140) with size 100 by 40. It has a white background, right alignment and the text "Ok", and I render it into a 100 by 40 bitmap. A helper checks whether any pixel in a range of columns, across all 40 rows, has brightness below 0.5. The assertions are that columns 0 to 49 have no dark pixels and columns 50 to 99 do. A short word like "Ok" fits well inside the right half, so the check is stable against small font differences. The white background keeps the empty left half from being counted as text. I am renaming the test so its name says it now covers the label as well.